Choosing variable shading for a polar plot has no working dialog behind it. When the program asks the var-shading service to select polar plot shading for a map scale, the user should get a dialog that lists each range's limits and colour, lets them edit those, and lets them choose whether colours are graduated. OK should hand back an edited copy of the scale and report success. Cancel should report failure and leave the caller's scale exactly as it was. Without this, users cannot adjust polar plot shading from the program at all.

The var-shading service is reached through FenleVexAPI().GetService<IVarShadingService>(), and SelectPolarPlotShading takes an owner, a map scale passed by ref, and an optional flag that enforces a positive range extent. It needs a real form to open through the view manager. I am writing that form: a grid with From, To and Colour columns, where a double click on the Colour cell opens a colour picker; a graduate-colours checkbox; and a PolarPlotMapScaleGrid that redraws the scale as it is edited. With enforcement on, closing with OK should be refused unless every range's upper limit is above its lower one.

The most important rule is that the dialog edits a copy. If the grid wrote straight into the scale it was given, Cancel could not undo the change, and a caller that kept the old reference would see edits it never accepted. So on OK the service replaces the ref argument with a newly built scale. On Cancel it returns false and leaves the reference alone. Keeping source as a field and building a new PolarPlotMapScale from the grid rows is simpler than trying to revert edits in place.

The test should reach the service the way the program does, not by creating the form itself, so that the wiring through the view manager is covered too. The dialog is modal, so inside a TestWell I run a WinForms Timer every 50 ms. On each tick it finds the open modal forms, records their type names, sets row 1, column 1 (the second range's upper limit) to 25, and clicks AcceptButton or CancelButton. A WinForms timer fires on the UI thread inside the modal loop, so this is probably reliable. Both calls pass a null owner.

The test needs to check these things: the dialog opens once for each call and is VarShading.TPolarPlotShading; the accepted call with enforcement returns true and gives limits 6, 10, 10, 25 with the colours unchanged and a TotalRangeExtent of 19; the cancelled call returns false and leaves the very same object in place; and the original scale still has 20 as its second upper limit after both calls, which proves it was never changed.